After this storage battery burns out, changing its internal resistance or its voltage puts it back into the circuit. So does the other parameter update that re-registers the cell without changing any value. The burnt-out battery then drives current again as if it had recovered. A burnt-out battery should stay out of the circuit whatever parameters the user edits afterwards.

In `_DianYuan_XuDianChi_1_S`, `SetR` writes the new resistance into `cells[0].r`. It does this between calls to `RunElectrics.Circuit.RemoveCell` and `AddCell` on `cells[0]` so the solver picks up the change. The voltage setter does the same, setting `cells[0].value = -voltage` between the two calls. A third method removes and re-adds the cell even though no value changes. None of the three looks at `isBurnout`, so a cell that was taken out on burnout is put straight back by any of these edits. That brings a dead battery back to life.

The fix is to keep the remove and the value update in each method and do the `AddCell` only when `!isBurnout`. Storing the new resistance and voltage anyway means that whatever path ends the burnout state probably re-adds the cell with current values. I still need to check that that path actually re-adds `cells[0]`. Removing a cell that is already out of the circuit should do no harm, but I also need to confirm that `RemoveCell` tolerates it. A test should burn the battery out, then call each setter and check that the cell stays out of the circuit with the new values stored. It should also check that a healthy battery is still re-added as before.